Test method names in the VelviNix Financials connector test suite start with codes like J1, J2, J13 and J19. These codes mean nothing to someone reading the test output or the code. Several codes are also reused for different tests, such as J2, J4 and J14, so they do not even pick out a single test. The rest of each name already says what the test checks. The prefixes should go, so that each test name reads as a plain description of the behaviour it covers. The test bodies and what they assert should stay exactly as they are.

The search tests in this file are xUnit facts. Each is named with a code like J13, J14 or J19, then an underscore-separated sentence. Examples are J13_registers_the_searches_and_the_connection_settings and J19_original_orders_are_filtered_by_the_requested_delivery_dates. The sentence part already says what the test checks. The J-code adds nothing a reader can use. J14 covers two unrelated tests here, OAuth token reuse and a bad service URL. The companion lookup test file has the same pattern, with J2 and J4 each used twice. So the codes cannot serve as unique handles. They probably refer to some outside numbering that the code has no record of. In test explorers and failure reports they are just noise in front of the useful part.

The fix is simply to remove the prefix and capitalise the first word of what is left. For example, J14_bad_service_url_gives_InvalidOrMissingSetting becomes Bad_service_url_gives_InvalidOrMissingSetting. I considered two alternatives. I could renumber the codes so each one is unique. I could also move them into a Trait attribute so tests can still be grouped. Both keep an identifier that nobody can read meaning from. Trait-based grouping would also need someone to decide what the groups mean. Plain descriptive names match how the rest of the name is already written, and they are the least surprising choice.

I need to check that the stripped names do not clash. The two J14 tests become OAuth_client_credentials_token_is_kept_in_the_client_authorisation_and_reused and Bad_service_url_gives_InvalidOrMissingSetting, which are distinct. In the lookup file, the two J2 names become Settings_show_only_the_fields_of_the_authentication_type and A_missing_service_url_is_refused. The two J4 names become OAuth_signs_in_once_for_lookups_with_the_same_client_id and OAuth_is_refused_in_routing_mode. All of these stay distinct. Names like OAuth and InvalidOrMissingSetting keep their existing casing, because they refer to real concepts and members. Only the first word changes case. Each class is in the PriraTor.Connectors.VelviNix.Financials.Tests namespace. Whether two classes could end up with the same method name, such as a settings or registration test, depends on the class names, and I should check that before relying on it. Duplicate method names in separate classes are legal either way.

This is a rename only. Test bodies, assertions, and helpers such as Ids, SearchAsync, Filters and Nodes stay untouched. The companion lookup test file gets the same treatment in the same pass, J9 included, so the suite stays consistent. Something outside the code might filter tests by a J-prefix, such as a CI filter or a documented test plan. That still needs a look, because after this those names no longer exist.

Nothing about behaviour changes, so no new test is needed. The proof is that the suite builds and runs the same number of tests with the same results, now listed under the new names. I will also search for any leftover "J" followed by a digit in test method names so the convention is fully gone.